Assigning a role to several users at once also grants the role's child rights. When the list holds a repeated user id or an id with no matching user, extra or orphan right rows are created. Separately, removing roles from a user while updating one application's roles also deletes that user's links in other applications. Both need fixing.

In the bulk add path, the loop over childRights checks and iterates listUserId, which is the raw input. A user id that appears twice probably yields two IdmRightMapUser rows for the same right. An id with no user behind it still gets a row. The handler already holds listUserExisted, probably the users it actually found. I'll drive both the Any check and the inner foreach from that list's Ids instead, so rights follow the users that exist. Deduplicating listUserId alone would not drop unknown ids, and filtering twice would be redundant.

In the update method, DeleteRange on IdmUserMapRole filters only on UserId and listDeleteRoleId. A role id shared across applications would lose its links everywhere, so I'll add the ApplicationId == applicationId condition. A test should add with [u1, u2, u2, random] and still expect 200. It should then assert exactly 2 RightMapUser rows for the right.